The account page config still switches on the old control section names (dynamic attributes, sphere of influence, territory fields). The shared metadata enum now uses the Vault-style names, so these cases no longer match what the layout metadata reports. As a result, dynamic attributes, sphere of influence and territory fields are not recognized on account pages. The switch should be brought in line with the current section type names so those sections are detected again.

In this file, the section-type switch in CreateControlConfig sets HasDynamicAttributes, HasSOI with SOITitle, and HasTSF based on ControlSectionType values named dynamic_attributes__v, sphere_of_influence__v and tsf__v. The shared enum now lives in the Metadata namespace, and the related call page config has moved to names such as Products and samples_section__v. I expect the account names are now dynamic_attributes_section__v, sphere_of_influence_section__v and territory_field_section__v, but I still need to check that against the enum. ratings__v is clearly present, since it was just added after Products. The file also needs a using for Metadata so the enum resolves.

I'm only changing the case labels. The bodies stay exactly as they are: SOI still checks affiliation__v and role__v, and the dynamic attributes and TSF cases still return a DescribeAccountControlConfig. I'm not adding any mapping layer, because the other page configs use the enum values directly. A test should feed in layout sections of each type and confirm that the right flag gets set and the right config is returned.